The administration test suite checks the settings and quota APIs but says nothing about the server-rendered screens. Today nothing verifies that the home page, the about page, the SPA host and each Admin screen (General, AppPages, AppPageGroups, ImportPage, License, Logs, logging, Quota, Reporting, Smtp, Notifications, Authentication, LocalUsers, Integrations) return successfully inside the shared layout. Nothing checks that a non-admin is sent to login, that an uploaded logo is actually served to pages, or that posting the groups form persists groups. Regressions in these screens would go unnoticed, so this coverage is wanted.

The existing tests drive the administration endpoints through helpers like Send, Get, Upload and CreatePage against an _admin client. The logo test already uploads a PNG and checks that the upload returns true and that a text file is refused. It never checks that the stored bytes are what the pages later render. I can close that gap right after the successful upload by requesting Partial/GetLogo with the admin client and comparing the response bytes with the uploaded array. The check has to run before the delete calls further down the same test, which remove the logo.

For the screens, I plan one fact that loops over every route: the empty root, Home/About, spa, and each Admin page. Each must return 200 and contain "<nav>", which probably marks the shared layout. I want the assertion message to carry the screen name and the status code, because a bare Assert.Equal inside a loop would not say which route failed. The lowercase "admin/logging" stays exactly as written, since that is the route I mean to exercise. The root page should also link to /Admin for the admin user, so I assert that href appears.

Access control matters too. A signed-in non-admin, alice from _site.SignedIn, requesting Admin/General should be redirected to Account/Login. I check the Location header and do not follow the redirect, which probably depends on how SignedIn configures its client and may need a look. I dispose both the client and the response.

Last, the AppPageGroups screen posts a form field, GroupsConfiguration, that holds the groups as JSON. To test it end to end I create a page, read the current groups from administration/apps/pageGroups, and append a group named with _tag so parallel or repeated runs don't collide. I include the existing groups so the post does not wipe other data. I send the combined list form-encoded and expect a Redirect. A follow-up read must contain a group with that name whose first page identifier equals the new page id. The request body uses GroupName/Pages/Identifier while the response is read as groupName/pages/identifier, so the assertion relies on camelCase serialization on the way out and on binding that ignores case on the way in. If the save silently drops or renames the group, this test catches it.